The image viewer control shows the picture's file name as grey text underneath it. Other media controls do the same with their icon or file names. This clutters the UI and reveals internal file names to users. The image should appear on its own, filling the view, with no caption.

Right now ScaleImageView puts a StackLayout in its content. The stack holds the Image and a grey 12-point Label. UpdateSource sets that label to Path.GetFileName(source), or clears it when the source is empty. The caption is also why the image shares space inside a stack rather than filling the whole view. I could hide the label and keep it around, but nothing else reads it. So I'm dropping the _name field entirely and making _image the Content directly. The image already uses AspectFit with FillAndExpand options. The empty-source path keeps setting _image.Source to null and returns early.

The same file-name display exists elsewhere. FAB falls back to the icon's file name in its label. The video control writes the name into a paragraph under the player. ImageButton carries text beside the icon. Those need matching cleanup, along with any callers of the removed Text or CommandParameter properties. A test should pin down that ScaleImageView's Content is the Image itself and that no Label appears when Source is set.